The test harness cannot load the "Temple" scene. Its controller is not in the scene table, and its menu's serialized parts (grid, button parents, content parent) are never filled. Temple and store tests cannot run until it loads the way the game does.

Right now the scene table in the Start namespace maps Welcome, TableMD5ErrorScene and SigCheckError to their controller types. Nothing maps "Temple", so a test that moves to that scene gets no controller. The per-script hook after a scene loads only wires the Welcome start button. So even if NewTempleViewController were created, its templeMenu would keep empty serialized fields. Its grid and the parents for its buttons and the chosen item's content would be null.

I'll add a "Temple" entry pointing at NewTempleViewController. In the same hook, next to the WelcomeController case, I'll call Prefabs.FillSerializedFields on temple.templeMenu. That does what the real scene load would do, and it reuses the existing mechanism instead of hand-building each child. The cast has to tolerate other script types, so it needs a null check. A test should move into the temple, open its menu and check that the grid gets populated. The new store tests then build on that.